In the secRole business rules, the event-argument variables passed to OnCreated and OnUpdated are both named eArgs2. The name says nothing about what the object is, and it reads like a leftover. Give them descriptive names so the create and update paths are easier to read and maintain, with no change in behavior.

In the create path, when preventInterceptors is false, the code builds eArgs2 by reusing eArgs if it exists, or else a new BusinessRulesEventArgs<secRole> holding contextRequest and entity. It then raises OnCreated. The update path does the same with a fresh args object carrying result and raises OnUpdated. The "2" suffix only means "the second args object." It hides that one is the after-create payload and the other the after-update payload. It also sits close to eArgs, which the create path goes on to check right after the block.

I am renaming these locals to createdArgs and updatedArgs. Both are block-scoped, so nothing outside their if blocks can refer to them. The null-coalescing fallback in the create path and the Item values stay exactly as they are, so subscribers get the same objects. Generated siblings for other entities probably use the same pattern and should get a look. No behavior changes, so existing tests only need to keep passing.